A few spots in the NexusRename code use one-letter names that make them harder to read than the code around them. The regex array in the episode parser is called `p`, the episode argument of `Target` is `e`, and the journal argument of `Save` is `j`. Readers have to work out what each one holds, and `e` in particular reads like the regex group or an exception. Please give these descriptive names that match the rest of the file. Nothing about parsing, file naming or journal saving should behave any differently, and every public method keeps its current signature types and call shape.

The episode parser builds an array of two case-insensitive patterns, one for "S01E02" style and one for "1x02" style, and stores it in `p`. It then loops over it taking the first successful match. `Target` takes an `EpisodeRef` named `e` and reads its `Season` and `Episodes` to build a name like "show.name.s02e03e04.pilot.2005.1080p.pelvotra.mkv". `Save` takes a `Journal` named `j`, serialises it to a ".tmp" file, flushes to disk, and swaps it in with `File.Replace` or `File.Move`. All three work. The only problem is readability. The rest of the file already uses full words like `match`, `expression`, `after`, `temporary` and `stream`, so these three short names stand out.

I'll rename `p` to `patterns`, `e` to `episode` and `j` to `journal`, and change each of their uses inside the same method. `patterns` fits alongside `expression` in the foreach. `episode` avoids confusion with the `e` named group in the regex text and with the lambda's `"e"` literal. `journal` matches the type name. I'm not splitting the long one-line statements or reformatting the regexes. That would be a bigger change and makes it harder to check that behaviour stays the same. The task is only about names.

One edge case matters for the `Target` and `Save` renames: C# named arguments. If any caller writes `Target(..., e: something, ...)` or `Save(path, j: x)`, renaming the parameter breaks compilation. I need to search the project for named-argument calls to these two methods. Since no other code file is changing, I expect positional calls everywhere, but I should confirm that rather than assume it. I also need to check for clashes: `episode` must not collide with another local in `Target`, and `patterns` must not shadow anything in the parser. From what surrounds them, I don't expect any conflict. `episodeTitle` is a different identifier, so it doesn't clash with `episode`.

Inside the strings nothing changes. The regex group names `s`, `e` and `more` stay as they are, because later code reads them out of the match by those names. The ".pelvotra.mkv" suffix and the exception messages stay exactly the same too.

Tests should show that behaviour is unchanged. Parsing "Show.S01E02E03" and "show 1x02x03" should give the same season and episode lists as now, and a case like "E123" should still not match. `Target` should produce the documented example string for season 2, episodes 3 and 4. It should still throw "Missing year: review this file." for a bad year and "Missing episode title: review this file." for a blank title. `Save` should round-trip a journal: the file should exist afterwards with the serialised content, and no ".tmp" file should be left behind, whether or not a journal file was already there.